The test game data gives the backend formation lists for only two chapters. Now that a loaded game's story progress is read before saved formations are pruned chapter by chapter, a save past chapter 1 can look up a chapter with no list. Each chapter from 0 to 8 needs its own empty list so those loads work.

Today BuildFormations adds one template per BattleFormation.FormationClass and then sets backend.Formations to an array of just two empty string lists, meaning chapters 0 and 1. The loader in PartyManager walks from (int)StoryProgression.Chapter down to 1 and removes at most one saved formation per chapter whose name is listed for it. It probably indexes Formations by that chapter number. Because the loader will now copy the database's storyProgress into StoryProgression before that loop, the chapter can be higher than 1, and an index of 2 or more would run past a two-element array.

I will build the array from Enumerable.Range(0, 9), projecting each chapter to a new List<string>. That gives indices 0 through 8 and a separate list for each chapter, which is shorter and less error-prone than writing nine list literals by hand. It also needs a using for System.Linq, and the summary should state the 0-to-8 range. I still need to confirm that 8 really is the highest chapter StoryProgression can reach. A test should check that Formations has nine entries, that each is empty, and that no two are the same instance. It should also load a game set to chapter 8 without an index error.